The queued resource loader calls the download hook once with a fixed progress value of 1, just before the callback. That tells the caller nothing new, because the load itself is synchronous. The queue should stop keeping and calling the hook, and DownLoad should keep its signature so existing callers still compile.

Right now each Request holds path, cb, hook and priority. The Load coroutine picks the next request, removes it, calls Resources.Load(next.path), invokes next.hook(path, 1) if it is non-null, and then passes the loaded object to next.cb. Resources.Load is a blocking call, so the hook can never report anything but completion. The callback already gives that same signal, so the hook is redundant state in every queued entry. I'll drop the hook field from Request and pass the result of Resources.Load straight to cb.

I'm keeping the hook parameter on DownLoad rather than removing it, so call sites don't break. It becomes an ignored argument. I still need to check whether any caller counts on the hook firing as its completion signal, for example to hide a progress bar. Any such caller has to move that logic into its callback.

A test should cover two things. First, a hook passed to DownLoad is never invoked. Second, cb still receives the object that Resources.Load returns for each queued path, including when the load returns null.